The video device view in the import editor no longer lines up with the types it uses. Its default device mode, its capture-hold check, its factory's "not my model" ranking and its timing trace all refer to names that probably no longer match the current CyriRel device-mode enum, the MvRanking values and the CyriRel debug log. It also pulls in namespaces it never uses. The view should build against the current APIs. It should start in the stopped mode, hold the DV capture mode while a capture runs, and decline foreign models the same way the other view factories do.

The view keeps a cached _deviceMode that starts as CyriRel.DeviceMode.Spot. When a controllable device is present, the refresh logic rereads the mode from model.ControllableDevice.Mode unless the device is capturing and the cached mode is the capture mode. That capture mode is currently spelled DeviceMode.Capturing. The nested factory returns MvRanking.Incompatible for any model that is not a VideoDeviceModel. It times view construction with DebugLog.Trace, and that DebugLog resolves through Braveren.AppFramework.Debugging. These spellings look out of step with the enums and logger the rest of the import code now uses. The sibling factories for DVDBD, Preview and StopMotionSettings all answer a foreign model with MvRanking.NoMatch. The video controls file traces through CyriRel.DebugLog. So the right fix is to move this file onto the same names, not to add shims or aliases elsewhere.

For the device mode, I read Spot as meaning the stopped state, so the initial value becomes DeviceMode.Stop. The capture-hold condition keeps its shape. It still skips the reread only when model.Device.IsCapturing is true and the cached mode equals the capture mode, but that mode becomes DeviceMode.DV_Capture. I will update the comment above it to say DV_Capture so the explanation matches the check. The logic stays the same: once a DV capture starts, the mode and camera flag stay fixed until capturing ends, and any other combination rereads them.

For the factory, Incompatible becomes NoMatch. The branch for a real VideoDeviceModel is untouched. For logging, I could add a using alias as the video controls file does, but this file has a single trace call. Fully qualifying it as CyriRel.DebugLog.Trace with CyriRel.DebugLog.TraceUser and VerboseLevel is simpler. It also lets me drop the Braveren.AppFramework.Debugging import, so no ambiguous DebugLog is left in scope. The imports for AudioMixerServices, Dictionary, VideoEngine and SlateCreator appear unused here, so I will remove them too. Before removing each one, I still need to confirm that nothing in the unshown body of the file depends on it.

Other files need the same treatment. The video controls now use DeviceState.Inactive and Failed instead of Stop and Paused. The video device model qualifies CaptureMode through Api.CyriRel and checks DeviceState.Failed. The StopMotionSettings factory moves from None to NoMatch. Any remaining references to the old enum members elsewhere still need a search across the project.

A test should pin down several things. A freshly constructed view reports Stop as its mode before any device is read. While IsCapturing is true and the cached mode is DV_Capture, a change in ControllableDevice.Mode is not picked up. When capturing stops, or the cached mode is anything else, the mode is reread. The factory's GetRanking returns NoMatch for an unrelated model type and keeps its existing ranking for a VideoDeviceModel subclass. Create should still return a VideoDeviceView without throwing when the trace runs.